The add-in side adapter classes in Agilent.Vee.AddInSideAdapter are hard to read. Property getters wrap adapter calls in explicit casts to the type the call already returns, such as ICodeModelContract or ISolutionContract. Event add and remove methods use the throwaway local name handler1. This clutter hides what the adapters do and makes review harder. The goal is to tidy these adapters across the project so the same conversions read plainly and the locals have meaningful names. Runtime behaviour must not change, and every public signature must stay the same.

In this project adapter, the CodeModel and Solution getters call ICodeModelAddInAdapter.ViewToContractAdapter and ISolutionAddInAdapter.ViewToContractAdapter, then cast the results to ICodeModelContract and ISolutionContract. Those casts only make sense if the helpers returned something less specific. Judging by the getters' declared types, the helpers probably already return exactly those contract types, which would make the casts no-ops. Before I drop them I still need to confirm each ViewToContractAdapter signature. If one returns a broader type, dropping its cast breaks the build, so the compiler will catch that case.

ExecutionModeChangedEventAdd wraps the incoming contract handler in an IExecutionModeEventHandlerContractToViewAddInAdapter. It subscribes the resulting EventHandler<ExecutionModeEventArgs> to m_view.ExecutionModeChanged and stores it in m_executionModeChangedHandlers. ExecutionModeChangedEventRemove looks the handler up with TryGetValue. If it finds nothing it returns; otherwise it removes the map entry and unsubscribes. The local is called handler1, which collides in spirit with the parameter named handler. I'm renaming it to eventHandler and leaving the logic as it is, including the early return when the handler is unknown.

I'm not restructuring anything else, such as switching to method-group delegate syntax, because I want the change to stay mechanical. The same cleanup goes into sibling adapters: main user object, context window, collections, and the contract-to-view direction. There it covers removing redundant (IContract) casts in ContractHandle constructors and (object) casts on event invocation. I expect no new tests. The existing behaviour to keep is that adding and then removing an execution-mode handler leaves the view unsubscribed, and that a second remove is a no-op.